The hotfix-folder code has misleading names. A variable that holds the full destination file path for a copied hotfix file is named as if it were a directory. In the interface, the product array parameter is named like a path. Both should be renamed to say what they hold, so readers don't misread the copy logic.

In the loop that builds hotfix content, I take each current file path, map it into the patch content path, and split it into a file name and a directory name. Then I combine the two again. The result is stored in hotfixDirectoryPath, but it is the full path of the target file. CopyAndCreateDirectoryIfNeeded gets it as its destination in both branches: when the original file exists but CompareFiles reports a difference, and when the original file doesn't exist. The name suggests a folder, which invites bugs such as someone appending the file name a second time. I'll rename it to hotfixTargetFilePath. Behaviour stays the same: the comparison, the branches and the copy calls all stay as they are.

For the same reason I'm renaming the interface parameter of CreateHotfixFolders from shellOriginalVersionPath to products. It is an IBrandedProduct array, not a path. Parameter names don't change call sites in C# unless some caller uses a named argument, so I should search for any caller that passes shellOriginalVersionPath by name. The implementing class's signature is also probably worth lining up with the new name. No new tests are needed. The existing tests around the copy paths should pass unchanged.